The data-access classes in ZenmeRex.DAL.Data.Default carry long lists of using directives for namespaces they no longer reference: asset, sound, torque, temperature, discovery, query-provider and others. This clutter hides the file's real dependencies and couples it to unrelated modules. Trim the lists to what the code actually uses, with no change in behaviour, so the CNX measurement work and its new tests build against a cleaner DAL.

This partial class in ZenmeRex.DAL.Data.Default imports many namespaces, including ZenmeRex.DAL.Database, its Data and QueryProvider sub-namespaces, ZenmeRex.DevExpress.Describability, a long run of ZenmeRex.ModelEntities sub-namespaces (Asset, AssetHealth, Equipment, Sound, Space, Temperature, Torque, VibrationMeasurement and more), ZenmeRex.Utils.Discovery and VeracodeAttributes. As far as I can tell the body relies only on System.Data.SQLite, Catel, DevExpressTemplates, the root ModelEntities namespace, Measurements, the default report-generation measurement selection, VirtualizationFramework and ZenmeRex.Utils. The rest look like leftovers. I am doing the same pass on the sibling DataReadManager files while correcting the CNX reading to report MeasurementTypeVariants.Cnx instead of CombinedMeasurement.

I could leave the imports in place, since they cost nothing at runtime. But they make it look as if this file depends on modules it never touches. They also risk ambiguous type names once CNX types are added. The risk in removing them is an extension method or type that is only resolved through one of them, so the project has to compile cleanly afterwards. No new test is needed for this file. The new DAL tests cover the CNX save and read-back path and should keep passing unchanged.